The podcast module's UI and Locale handlers pass a flag to Send that only marks the response as handled. They should state that the GET goes straight to the server, skipping the app's internal routes. This should match how the core handlers now call Send.

Right now the podcast handler's UI and Locale overrides call Send("get", request, isHandledResponse: true). The doc comments say the response is "marked handled." Elsewhere, the core Modules handler's calls are switching from isInternalTraffic to bypassInternalRoutes. So Send's parameter names are probably being unified around what the flag actually means: fetch from the server and don't dispatch through the internal routes. If I leave this handler on the old name, it probably no longer compiles, or it means something different from the rest. So I rename the argument to bypassInternalRoutes: true and rewrite both summaries so they describe the server GET.

The verb stays "get", and Locale keeps following UI. Any other module handlers still passing isHandledResponse need a look too. A test should pin down that podcast UI and Locale requests resolve from the server, not from an internal route, and that the method used is GET.